The app footer opens from its prefab but its six icons show no pictures. They should show the adventure, friend, shop, gacha, collection and etc artwork, in the same order as the ICON_* numbers, so that a player can tell which button is which. Without this the footer looks empty and its buttons cannot be told apart.

Today, when the footer is first made, the code loads the PREFAB_FOOTER prefab, takes its FooterControl and calls init, and that is all. Nothing gives the icons a sprite, so each slot stays blank. The ICON_* constants already number the buttons, ICON_COLLECTION as 4 and ICON_ETC as 5 for example. So I can keep a static array of GuiImageIndex.IMAGE_NO in ICON_* order: APPFOOTER_ADV, FRIEND, SHOP, GACHA, COLLECTION and ETC. Then I loop over it and call m_control.setItem(i, ICON_SPRITE[i].ToString(), string.Empty, 0). The sprite name is the enum name, which probably matches the sprite names in the footer atlas, though I still need to check that.

In the prefab, the icons are children of a UIGrid named FooterIcon0 to FooterIcon5, and the number in the name is the icon number. I walk the grids, inactive ones included, and look up each FooterIcon child. For now the lookup only confirms the layout and does not keep or wire anything. The tap handling that the comment speaks of still needs a look, probably in FooterControl. All of this runs only inside the branch that first creates the footer, so the sprites are set once. A test should check that each slot shows the sprite that matches its ICON_* number, and that opening the footer a second time does not redo the setup.